After I delete a project mapping in the Options dialog and press OK, the "New WI" menu still lists the deleted project's work item types. This happens both in the explorer ribbon drop-down and in an open mail window. The stale entries stay until Outlook restarts. The menu should show the mappings exactly as the dialog leaves them, so nobody creates a work item against a project they just removed.

The work item type list sits in m_WorkItemsTypes and is built once. After that, nothing resets it: ChangeProject leaves it alone, and changeOptions only returns true when the dialog closes with OK. Each mapping gives a normal entry and an "(Empty)" clone, with separators between mappings, and the ribbon ids are item indexes that count those separators. Deleting a mapping therefore has to change both the item list and the ids. Once Options.Show returns OK, I dispose the cached list, set it to null so the next request rebuilds it from the current mappings, and call InvalidateControl("NewWI") on m_Ribbon when it exists, so the ribbon asks again. A Cancel keeps the current early return, so nothing is rebuilt. I clear the list in changeOptions rather than in ChangeProject, because that is the one place mappings change, and the cache summary comment needs updating to say so.

The test opens the drop-down once to populate the cache, then opens a mail window and reads its NewWI items. It deletes the Beta node under the first tree node through the Options context menu and presses OK. It then asserts that the explorer drop-down and the mail window's NewWI items both equal the Alpha Task and Bug entries, each with its Empty clone and one separator between them.